The effector tests keep their own copies of the Pattern and Fill pixel builders, and those copies are the same as the ones in the image effect tests. Both suites should build their test images from one shared definition, so they cannot quietly drift apart.

EffectorTests declares two private static helpers. Pattern builds an opaque image in which every channel varies along both x and y, at 96 by 72 dpi. Fill builds an image from a per-pixel color function, at 96 by 96 dpi. ImageEffectTests has the same two helpers with identical bodies, so any fix or tweak made to one copy has to be made to the other by hand. I'll keep the ImageEffectTests versions as the single source and widen them from private to internal, so other test classes in the same assembly can reach them. In EffectorTests I delete the local copies and add a using static import of Talretec.Tests.ImageEffect.ImageEffectTests. That way every existing call to Pattern(...) and Fill(...) still resolves without a class qualifier.

I choose this over moving the helpers into a new shared utility class because it is the smaller edit and nothing else needs them yet. Apply stays local, since it wraps Effector. Nothing new needs testing. The existing effector tests should compile and pass unchanged, which confirms they still get the same pixels and the same dpi values as before.